CT_legacyDrawing, the reference to a VML drawing part (legacyDrawing / legacyDrawingHF), has its own copy of the attribute and child-reading logic. That copy repeats what the drawing reference type already does for the same r:id content. The duplication means any fix to one reader has to be made by hand in the other. We want legacyDrawing to share the drawing reference behaviour, so the two cannot drift apart. Reading and retained data must stay the same.

Right now CT_legacyDrawing derives from XlsxBase and declares its own r_id field. Its reader constructor calls SetParent(parent, null) and then GetElementData. That method records the original node name and stores "r:id" through GET_ELEMNTDATA_MACRO_ATTRIBUTES. Any other attribute goes to LearnAttribute, and every child element is kept with AppendDefaultNodeList. The element content is the same as for drawing, so I plan to derive CT_legacyDrawing from CT_drawing, keep the parameterless constructor, and chain the reader constructor to base(reader, parent). I'm doing the same for CT_schemeClr, which becomes a CT_srgbClr.

Subclassing fits better than a shared helper here. Callers that construct CT_legacyDrawing or type-check against it keep working, and the XML node name is still captured per instance. Before I rely on this, I still need to check CT_drawing itself. It must read r:id into a field named r_id with the same accessibility, because other code probably reads legacyDrawing.r_id. Its constructor must set the parent the same way. It should pass unknown attributes and children through as this class did, or at least compatibly. I also need to check whether any code branches on "is CT_drawing", because a legacyDrawing would now match that test. A round-trip test should load a sheet that has both legacyDrawing and legacyDrawingHF. It should check that r_id is populated, and that writing the sheet out keeps the element names and any unknown attributes.